Drawing the line studies on the chart leaks GDI+ objects. Every repaint creates pens, brushes, fonts and clip regions and never releases them. A chart that is redrawn often, for example while scrolling or on live data, builds up these handles until resources run low. Each study's drawing code should release every graphics object it creates, and the visible output should stay exactly as it is now.

In this file, the vertical-line study's draw routine creates a Pen inline inside DrawLine. It also creates two SolidBrush objects inline, one in m_nColor for the time label box and one white one for the text, and a Tahoma font for the "dd.MM.yyyy HH:mm" label. None of them is disposed, so each paint strands unmanaged GDI handles until the finalizer gets to them. I'll hold the pen, both brushes and the font in locals and dispose all four after the DrawString. A using block per object would work too, but locals followed by explicit Dispose calls keep the drawing lines readable and match the other studies. An exception between creation and disposal would still leak, but that is no worse than today.

The same pattern exists across the other studies, so they change together. Text brushes get hoisted out of loops. Inline black pens are wrapped or disposed. The clip handling needs care: g.Clip already returns a new Region copy, so the extra Clone() only leaks a second region. I'll take g.Clip directly, assign a temporary Region(r) inside a using, restore the saved clip, then dispose it. Rendering must not change. A test should check that the GDI object count for the process stays flat across many repaints, and that labels, colours and clipping look the same as before.